When a loadout is put on, two planning checks follow the wrong setting. A food slot that picks by stat does not reliably count as met once enough food for the stat minimum is in hand. Cells holding the same item and quality also do not merge into one want under the top-up rule that should merge them. Both should follow what the player actually chose.

Today the missing count for a food slot decides whether the slot picks by stat by casting the slot's food choice to int and comparing it with the int of FoodStat.StatAtLeast. That only works while two unrelated enums happen to share numbering. The loadout's food slot now records its own first choice as Outfitter.Loadouts.FoodFirst, so I compare against FoodFirst.Stat directly and drop the cast. The rest of that condition stays as it is: missing above zero, a food slot, a known template, and have at least FoodPick.Enough with input.Rules.FoodStatAtLeast. A test should pin down that a stat-first food slot with enough food in hand reports zero missing, and that a slot with a different first choice still reports its shortfall.

The merge rule in building wants is keyed on rules.TopUp == TopUp.None, both where an existing want is looked up and where the new one is stored in merged. Under the reworked top-up setting, the per-item mode is the one where same-item cells should join, so both places become TopUp.PerItem. They must change together, or lookups and stores drift apart. The comment about "unless the rules top up" probably needs a look to match. Gear still never merges, and single-quality items still key under quality 0. Tests should cover two cells of one stackable item merging under PerItem and staying separate under the other mode.